Some local variable names in the HWSystem plugin code are misspelled or misleading, so the code is harder to read than it should be. A node holding the channel map is named as if it were a channel, per-channel nodes are called product nodes, and one name contains a typo. We want clear, accurate names, with no change in behaviour.

In the scope-building method, the node fetched from "Channels\\Map" is held in a variable called channelNode. Each child node created from the map's elements is called productNode and added to scopeNode. That is backwards. The fetched node is the map, and the nodes created per element stand for channels. Nothing product-related happens there. I am renaming the map holder to mapNode and the per-element node to channelNode, so the names follow the path and the data. Further down, in the lookup that returns an InterfaceType, the out variable is spelled consitsentElement. I am correcting it to consistentElement everywhere it appears: the declaration, the TryGetElement call, the type check and the cast.

The same cleanup also covers pakedScale and paybackScale in the scale packing code elsewhere. These are all local renames. No logic, condition, path string or return value changes, and no public signature is affected, so callers need nothing. I only need to check that channelNode, which is now reused for the inner node, does not collide with another local in that scope. No new test is needed. The existing tests for scope creation and interface lookup should still pass as they are.